In the main select box, choosing a button can leave it, or the buttons around it, with a broken size. This happens when the list of unselected options is collapsed, for example to zero height. Selecting an index at startup, or picking a new one later, should keep every button at its normal unit scale, however the parent containers are sized at that moment. Separately, calling clear on a box whose toggle references are not set should not throw.

Both the initial selection path and the path in ShowSelectBox reparent each button. The chosen one goes under mCurNode and the rest go under mUnSelected, using the one-argument SetParent. That overload keeps world position, rotation and scale, so Unity recomputes the local transform against the new parent. When mUnSelected is collapsed to zero height, that recomputation probably produces degenerate or non-unit local scales for buttons moving into or out of it. Passing false for worldPositionStays keeps each button's local transform as authored. The selected button still has its localPosition reset to zero afterward, so its placement at mCurNode's origin doesn't change. I prefer this to resetting localScale by hand after each move, because the local transform is what the layout actually depends on.

While I'm here, clear() calls mToggleBtn.clear() and toggleGroup.clear() unconditionally. A box set up without toggles throws there, so I'll null-check both. mMask is still called without a check. A test should build a box whose list is collapsed, then call InitSelectIndex and ShowSelectBox. It should assert that the right parent is set and that each moved button keeps Vector3.one scale.